The admin pages no longer agree with the shared helper and permission enums. They call Common.sink with a mix of retired names: Get/Post, StringOption, IsNullType, TemplateAttribute, Int/Str. Back buttons use PopedomType.GoBack or List. The Chinese download-class reorder page should use the current vocabulary like its sibling pages, so the admin project builds and behaves consistently.

The reorder page reads DownClassID from the query string with MethodType.Get, StringOption.FilterNull and DataType.Int. It reads the posted ordering string with MethodType.Post and DataType.Str. Its back button is tagged PopedomType.GoBack. Each of these belongs to a set of enum names the pages used before. The sibling pages I'm updating alongside it (English download ordering, English other-class ordering, other-class editing) are moving to MethodType.QueryString/Form, a (int)DataRequired.Required or NoRequired argument, DataType.Int32/String, and PopedomType.Browse for back buttons. I'll do the same here instead of adding aliases, so each concept has one name. Where each old value maps probably still needs a look.

Both values on this page are mandatory, so Required fits both the ID and the ordering list. The length limits of 255 and 100000 stay as they are. So does the AdminDownClass.aspx back URL. The back button is back-navigation only, so Browse is the right permission. A test should confirm the page still rejects a missing DownClassID, still splits the comma-separated order, and shows the back button to users with browse rights.